Across the CDMA message decoders, the Rev A gate reads the recorded protocol revision through several different historical-value keys, such as ForwardCdmaRevision, Revision, P_REV_IN_USE, LastRevisionDigit and a cast from CurrentCdmaRevision. As a result, whether the optional Rev A block gets decoded depends on which key a given message happens to use. Every decoder should test one agreed protocol-revision-in-use value so captures decode consistently. The generated message classes also need to build cleanly against the framework.

In PchMcmapSyncChannel the decoder reads TagRevA only when context.GetHistoricalValueOrDefault(DecoderHistoricalValueType.ForwardCdmaRevision, 6) is at least 7. With nothing recorded, the default of 6 fails that test and OptionalRevA stays null. Related messages gate the same block on other keys, and one of them compares against 3 for IS-95A. If the value is recorded under one key and read under another, the reader silently falls back to the default of 6 and drops the Rev A bits. The fix is to use DecoderHistoricalValueType.ProtocolRevisionInUse everywhere. I am keeping the default of 6 and the >= 7 comparison unchanged, so the behaviour with no recorded value stays the same. I am not adding a per-message mapping of the old keys, because one key is simpler and matches the revision-in-use concept. Whoever writes the historical value probably needs to store it under this key, and that still needs checking.

Alongside that, several generated classes get a protected constructor taking a MessageIdentity and a Frame and passing them to the base class. It also gets a using alias that points MessageAttribute at the MessageIdentification namespace, probably to avoid an ambiguous name. Tests should decode the message with the revision recorded at 6 and at 7 under ProtocolRevisionInUse and check whether OptionalRevA is null or populated.